The poker test plays whole hands through the UI but never checks what each seat shows. As a result, stale bet amounts, winnings or hand names could stay on screen after a player's action changes, and the suite would still pass. The test should confirm that after a hand is won, and again when the human's next turn to bet comes, every seat matches its player's last action. A bet shows only after a bet or raise, winnings only after a win, and a hand name only alongside visible cards. That way, regressions in the table display get caught.

Right now the poker test drives a fold, waits with `Play` until some player's `LastAction` is `PokerActions.Win`, and then waits for `human.IsBetting`. It asserts on `HasFolded`, `LastAction` and `LastBetAmount`, but it never looks at the seat items. So if a `BetAmount`, `WonAmount` or `HandName` element stays visible under a `PlayerItems` seat after the state moves on, nothing fails. The natural checkpoints are the two moments already waited for: right after the win, and right when the next hand reaches the human's turn. At the second one the previous winner's display should have been cleared.

I'll add a private static helper to call at both points. It first runs the host for about 0.1 seconds so the UI can catch up. Then it takes the text of `GameHost.Play("show PlayerItems")` and groups the lines by the "PlayerItems" + index + "/" prefix. I'd rather check the rendered output than the component state, because the bug would be in what is displayed. Each seat gets three rules. `BetAmount` is allowed only for Bet or Raise, and `WonAmount` only for Win. `HandName` is allowed for `ShowHand`, or for the `PokerPlayerHuman` seat while his action is neither Win nor Fold, since the chief sees his own hand while he plays.

The Win and Fold exclusions for the human are the edge cases I'm least sure about. That is the behaviour I want to pin down, so the assertion message includes the action and the seat's lines to make any failure easy to diagnose. Matching by substring assumes that seat indices line up with `game.Players` order and that no element names collide. Both probably hold, but I still need to check how the seat items are named.